UserManager saves and loads the current user and the saved account list from secure storage under keys that are typed as raw string literals, "CurrentUser" and "UserList", at several separate call sites. A single typo in one of those places would quietly write to one key and read from another. A few local names in the class are also unclear or misspelled, such as getUser, iLastLoggedInUser and thredLanguage. I want the storage keys defined once and shared, and these names made clear, with no change to runtime behaviour or to the stored data format.

Right now UserManager talks to SecureStorage with bare literals. The store routine writes "CurrentUser" and "UserList", and it writes string.Empty when CurrentUser is null or AllUsers is empty. GetCurrentUser reads "CurrentUser", and the all-users loader reads "UserList". SwitchAccount serializes CurrentUser into a temporary variable and writes it to "CurrentUser" a second time. The add-user path writes "UserList" as well. These keys are the contract between writes and reads, and that contract is now spread across eight string literals in one class.

The risk is drift. If one site gets a different spelling or casing, the app saves one value and loads another, and the only visible symptom is that the user appears logged out. A shared key lives in one place and is checked by the compiler. The rest of this cleanup already points at a constants holder: other services are moving literals like the NLP version, the push framework names, the page sizes and the error codes into Constants and ErrorCodes. So I'll add Constants.CurrentUserKey and Constants.UserListKey there rather than private consts on UserManager. Other code may want the same keys later, and keeping all the constants together matches the rest of this work. The values have to stay exactly "CurrentUser" and "UserList", or data already on devices becomes unreadable after an update. That is the one real edge case here.

While I'm in the file I'll rename the locals that hide what they mean. In SwitchAccount, getUser sounds like a method. It holds the account being switched to, so it becomes targetUser. In the removal path it is the existing entry found in AllUsers, so storedUser. The loop in UpdateIsCurrentUser clears IsCurrentUser flags, so iLastLoggedInUser is misleading; iCurrentUser fits what the Where filter selects. thredLanguage is a typo for threadLanguage. These are pure renames inside method scope, so no callers are affected.

In SwitchAccount I'll also fold the temporary userDetailsString into the SetAsync call. It is used only once, and inlining it keeps this site consistent with the other writes. The serialization and the key stay the same, and so does the ordering. The write still happens before the Firebase account-selected event is sent.

Other files carry the matching cleanup: the literals in ServiceCaller and the sync and registration services, and the rename of RecentActivties. The SQLServices side of that rename and the new Constants and ErrorCodes members have to exist for the build to work. I still need to search the project for any other reads or writes of "CurrentUser" or "UserList" outside UserManager, probably in logout or migration code, and point them at the shared keys too. Otherwise the single-definition goal is only half met.

For tests, the important thing to pin down is compatibility. A test should seed secure storage under the literal "CurrentUser" and "UserList" keys, then check that GetCurrentUser and the all-users load return the seeded data. It should also check that storing writes back to those exact keys, including the empty-string case when there is no current user or the list is empty. A SwitchAccount test should confirm that the chosen user is persisted under the current-user key. Beyond that, behaviour is unchanged, so the existing account-switching and removal tests should pass as they are.